Each Play session in the test harness should start from a clean engine. Today engine state can carry over from whatever test ran before, so a test can observe a scene that an earlier test set up. Some save and achievement expectations quietly depend on that leftover state, and they would fail or change when run alone or in a different order. Tests should be independent of order, and their expectations should match a freshly started game.

The Play constructor sets the PLAYERPREFS and http_proxy environment variables and may start a score server, but it does nothing to the engine itself. Whatever the previous test left behind, probably including the camera, is still active when the next session begins. In SaveTests, the save-and-load round trip expects "9|1|0=" in saveStateLauncherHS and checks level.launcherHS[9].amUsed. With a fresh engine, the first silo FirstSilo picks is the top pad under the level camera, which is pad 4. So 9 was most likely an artifact of carried-over state and not what a real player would get. The achievement test has the same dependency: it waits 10 seconds before clicking A_441, a delay tuned to the old layout.

I will reset the engine in the Play constructor, right after it sets the environment variables, so every test begins from the same known state. Patching each test to undo its own side effects would leave the harness fragile. After that, the expectations have to follow the clean layout. The save tests should look for pad 4 in both the saved string and launcherHS. The achievement test should wait 6 seconds, because A_441 comes from below and needs to still be far enough out for the top silo's rocket to reach it. Comments at both spots will record why the numbers are what they are. These tests should then give the same results alone as in the full run.